When an item is added through the legacy API before the item view has been built, the new entry probably shows up twice in the view, since the freshly built view may already hold it. Adding an item should leave exactly one occurrence of it in the view, whether or not the view existed beforehand.

Today AddItem opens a write session, stores satellites, adds the entry, commits, and only then calls EnsureView before appending the new id to _viewItems. If the view has not been built yet, EnsureView probably builds it from the store as it is after the commit, so it likely already contains the new entry. Then _viewItems.Add(id) appends it a second time. When the view already exists the problem does not show, which is probably why it has gone unnoticed.

I'll call EnsureView right after the user check, before the session opens. That way any lazy build reflects the store without the new entry, and the unsorted append adds it once. I could instead guard the append with a Contains check, but that is a linear scan on every add and hides the ordering bug rather than fixing it. Building the view before opening the write session also keeps the build from reading while a write is pending. A test should add an item on a fresh instance with no view built and assert the id appears exactly once. A second add on an already-built view should also leave one occurrence, still appended at the end.